In the settings form, the flag that stops handlers from running before the form has loaded is named `SdhInit`. That name is cryptic. Give it a name that says it tracks whether initialization has finished, so the guard logic can be read at a glance, and leave behavior unchanged.

The form has a private boolean, `SdhInit`, which starts false. `FrmZooplaCoUkSetting_Load` sets it to true after `SetCfg(Session.Cfg)` runs, then calls `SetFilterPhoneInitial`. The phone-format handler and `FilterPhoneInitial_TextChanged` only call `SetFilterPhoneInitial` once the flag is set. This keeps events fired while `SetCfg` fills the controls from running the filter logic early. The prefix "Sdh" is unclear, and nothing in the name says that it is a guard meaning "load has completed." I'll rename it to `IsInitialized`.

This is a pure rename. The field is private, so the only references are in this form: the declaration, the two guarded checks, and the assignment in the load handler. All of them have to change together or the code won't compile. The ordering stays exactly as it is, with the flag set after `SetCfg` and before the explicit `SetFilterPhoneInitial` call. A build is enough to verify the change. A quick manual check should confirm that opening the form still applies the phone filter exactly once, and that editing the initial-phone text still updates it.